Reading a KNX value of type BYTE_8 gives a wrong number. The eight bytes should combine into one 64-bit big-endian value, but today the upper and lower halves end up merged into only 32 bits. Callers need the full eight-byte value decoded correctly.

In the BYTE_8 case, once read_data has more than 7 entries, result.value is built by shifting bytes 4–7 into bit positions 0–31. Bytes 0–3 are then shifted into those same positions again, with no extra offset. Both halves get ORed on top of each other, so the high word is lost and the result is garbage. There is a second problem: the shifts run on int, so even a correct shift of 32 or more would wrap in C#, because the int shift count is masked to 5 bits. Byte 0 shifted left by 24 can also come out as a negative int and sign-extend when widened.

My fix casts every byte to long before shifting and puts bytes 3 down to 0 at 32, 40, 48 and 56. That makes byte 0 the most significant, which matches the big-endian order the lower half already uses. Casting first also keeps the shift of 24 from sign-extending. I assume result.value is a long, or can take one, but I still need to check its declared type. A test should decode a known eight-byte pattern with distinct high and low words and a high bit set in byte 0 and in byte 4.